The exception class in the CrtImplementationDetails namespace is hard to read and maintain. Its serialization constructor, GetObjectData and ToString are written with throwaway temporaries such as str1 through str5, info1 and a hand-filled object array. The file also imports namespaces it never uses, including System.Windows.Forms, which pulls a UI dependency into a low-level exception type. I want the class cleaned up into plain, idiomatic C# with meaningful names and no unused imports. Serialization and the text ToString produces must stay exactly the same, so existing serialized data and any log or error output are unaffected.

Today the serialization constructor builds a local string "NestedException" and a local Type for System.Exception, then calls info.GetValue with them and casts the result. GetObjectData does the same in reverse, copying NestedException into a temporary before calling info.AddValue with typeof(System.Exception). ToString computes the inner and nested exception strings, each falling back to string.Empty when null. It fills a four-element object array with GetType(), the message (or empty), the inner string and the nested string, and passes that to string.Format with formatString. Nothing here is wrong. The intermediate variables just add noise, and the using directives for System.Windows.Forms, System.Security.Permissions and System.Runtime.ExceptionServices appear unused. I'll keep System.Runtime.Serialization and System.Security, since the type still relies on serialization types and System.Security may be needed by attributes elsewhere in the file.

My plan is to inline the key and type straight into the GetValue and AddValue calls, keeping the key string "NestedException" and the declared type exactly as they are so the serialized form stays compatible. In ToString I'll rename the locals to inner, nested and message and pass them to string.Format as params arguments in the same order: type, message, inner, nested. The old code also null-checked inner and nested a second time even though they can't be null by then. I'll keep that as `?? string.Empty`, which costs nothing and keeps behaviour identical if someone later changes the first branch. I considered dropping the if/else blocks entirely in favour of null-conditional expressions, but I'll keep the explicit branches so the order in which ToString is called on the two exceptions stays the same.

Before dropping System.Windows.Forms I need to check that nothing elsewhere in the file uses it. For tests, I'd round-trip an instance with a NestedException through serialization and check the nested exception survives. I'd also compare ToString output before and after for four cases: no inner, no nested, both set, and a null Message.